The flip settings dialog still writes FlipX, FlipY and FlipLayer through the environment's setter methods and trusts whatever they return to decide whether anything changed. The environment now exposes these flags as plain properties, so the dialog must move to them. It should still mark the document dirty only when a flag actually differs.

Today the save path calls SetFlipX, SetFlipY and SetFlipLayer on _pcbDataCore.Environment. It counts a change whenever a setter returns true, and all three always run. The print preview code elsewhere now assigns Environments.FlipX and FlipY directly, so the environment probably exposes these as settable properties. Relying on setter return values no longer fits. I want the dirty decision to rest on a comparison I can see, not on whatever a setter happens to report.

So for each flag I compare the environment's current value with the dialog's value. Only when they differ do I assign it and raise isDirty. All three comparisons still run independently, so no flag is skipped after the first change. isDirty is still only ever raised here, never cleared, so a save with nothing changed leaves earlier changes alone. A test should check that identical values leave the flag unraised and that any one differing flag both gets written and raises it.